When the point cloud manager palette is destroyed, its handler for a document being deactivated stays subscribed. PointCloudManager_DocumentDeactivated keeps firing afterwards, working on a torn-down palette. Destroying the palette should detach every document event handler it attached.

The destroy path already unsubscribes PointCloudManager_DocumentToBeDestroyed from DocumentToBeDestroyed. It also unsubscribes PointCloudManager_DocumentActivated from DocumentActivated. The handler for DocumentToBeDeactivated is attached when the palette is created but never removed; a comment there even says so. DocumentManager holds a reference to the palette through that delegate, so every later document switch calls PointCloudManager_DocumentDeactivated on an object that is meant to be gone. That probably also keeps the palette alive.

The fix is one matching `-=` on DocumentToBeDeactivated, using the same handler type. It goes between the two existing removals, so all three read alike. Removing a delegate that was never added does nothing, so a palette that never subscribed is fine. I should still check that the creation code subscribes to DocumentToBeDeactivated and not some other event. A test should create and destroy the palette, switch documents, and confirm the deactivate handler no longer runs.